Window-driven tests need to drive the program's panels and send commands through the GPIB controller side. Today they can start before the application's command translator exists or is processing messages, so early commands fail or race. They also cannot search the display's controls.

The host finds the RLBCApplicationDisplay, casts its Application to RLBCApplication and returns at once. Nothing confirms that App.Translator has been created or that its ProcessMessages is true. A test class that writes to the GPIB stream and then calls App.Translator.WaitCommandComplete may therefore hit a null translator or a translator that is not taking messages yet. I add a bounded poll right after App is set. It sleeps 50 ms between checks and gives up after 30 seconds, so a broken start does not hang the test collection forever. It does not throw when the time runs out. The tests that follow will then fail on their own assertions, which tell more than a timeout inside the constructor would.

The new panel tests read the command log ListView header and type into the first visible TextBox. They need the recursive All(Control) walker, which is private today, so I make it internal instead of copying it. A test should prove that commands sent right after startup are logged and answered.